In battle, the avatar placed for each user is only an empty object named after the user. It is created once and then reused, so it carries none of the user's look and voice. Battle avatars should be built from the user's status, like avatars elsewhere, and a test should check that they are.

Today `CreateAndPut` checks `avatarsByUid` for the uid. When there is no entry, or the stored object has been destroyed, it makes a bare `new GameObject("Avatar" + uid)`, adds it to `avatars`, records it by uid, reparents it and activates it. Nothing about the user's status reaches that object, so a battle avatar has no Avatar component and no look. My plan is to build the avatar through the existing `Create(status, true, now)` path, which probably builds it in battle form from the status. I would still record the result in `avatarsByUid` and parent it under the given transform. I am not reusing the cached object any more, because reuse would keep a stale look after the status changes. I still need to check whether `Create` adds to `avatars` and activates the object itself, since the explicit `SetActive` call goes away.

In the simulator test I keep the existing check on the first avatar's child name, `"Avatar" + Own`. I add a check that the second avatar has an `App.View.Common.Avatar` among its children and that its `look.voice` is "v01". That would probably fail with the current bare object, so it pins down that the look now comes from the status.